OnMesh cannot be used as a complete wrapper. Several of its convenience methods, such as AreaCentroid(), VolumeCentroid(base_point), the ref form of GetBBox and GetTightBoundingBox(ref bbox, bGrowBox), forward to fuller overloads that the class does not provide. The m_F and m_C face and colour arrays are also not built with the pointer types their wrappers expect. Mesh callers also have no way to get vertex, edge and face reference objects, which OnMeshTopology is gaining at the same time. The class should compile and offer this surface, so mesh analysis code can run against it.

OnMesh already has short forms that delegate to overloads with more arguments. AreaCentroid() calls this.AreaCentroid(null). VolumeCentroid(base_point) calls this.VolumeCentroid(base_point, null). The ref form of GetBBox calls GetBBox(ref minimum, ref maximum, false). GetTightBoundingBox(ref bbox, bGrowBox) calls the three-argument form with a null IOnPlane. The targets of those calls are missing from the class: a centroid overload that takes an out-area or out-volume pointer, a three-argument GetBBox taking ref double arrays, and a GetTightBoundingBox taking ref OnBoundingBox plus a plane. Supplying those overloads is the main job.

For the two ref-based bounding box overloads, I don't want to repeat the marshalling. Each one just forwards to the existing non-ref GetBBox(minimum, maximum, bGrowBox) or GetTightBoundingBox(bbox, bGrowBox, onb). I keep the U1 marshalling attributes on the return value and on bGrowBox so they match the neighbouring methods. For the centroids, the native entry points are Module.ON_Mesh_AreaCentroid and Module.ON_Mesh_VolumeCentroid. They take a raw double* for the area or volume output, so the overloads are unsafe and pass that pointer straight through. When the short forms pass null, the native side probably treats a null pointer as "don't report it"; that still needs a look in the C wrapper. For VolumeCentroid I cast base_point to On3dPoint and pass its m_cptr, the same pattern other wrappers use for interface arguments.

The returned point comes back as an ON_3dPoint*. I wrap it with ownership set to true and no parent, because it is a fresh value and not a view into the mesh. A null native result maps to a null managed result, as elsewhere in these wrappers.

The m_F and m_C properties build ArrayOnMeshFace and ArrayOnColor from an offset into the mesh, at 24 for faces and 192 for colours. They currently cast to ON_SimpleArray<ON_MeshFace>* and ON_SimpleArray<ON_Color>*. The array wrapper constructors probably take a different pointer type: the struct types named aw and ap. Their names are unclear, but the constructors seem to expect them. So I change the casts and leave the offsets and the owner/parent arguments as they are. I still need to confirm that each constructor's signature really matches. Both the explicit interface getter on m_cptr and the public getter on m_ptr need the same treatment, and the public getter keeps its ConstException guard.

Next come VertexRef, EdgeRef and FaceRef. OnMeshTopology is gaining the same three methods, and these mirror that shape. Each calls Module.ON_Mesh_VertexRef, ON_Mesh_EdgeRef or ON_Mesh_FaceRef and wraps the result with ownership true. The mesh is passed as parent, because a ref object points back into the mesh and the parent reference should keep the mesh alive while the ref exists. The new Module imports for these, and for the centroid calls, have to exist in the P/Invoke declarations. I need to check they are declared with matching pointer types. Whether OnMeshVertexRef and its siblings have a constructor taking (ptr, bool, parent) also needs checking.

Tests should check the following. AreaCentroid() and AreaCentroid(&area) agree on a simple closed mesh, and the area written out is correct. VolumeCentroid of a unit cube gives its centre and the expected volume. The ref GetBBox overload fills the min and max arrays the same way the non-ref form does, including with bGrowBox set. GetTightBoundingBox with a null plane matches the plain form. m_F and m_C report the mesh's face count and colour count. Ref objects from VertexRef, EdgeRef and FaceRef stay usable after the caller drops its own handle to the mesh.